Style previews exported to the temp folder all get the same file name, because the name comes from an all-zero Guid. Exports therefore overwrite or collide with each other. Each export should get its own distinct preview file, named the way a style entry's preview is named.

Right now the export builds an IndexEntry and sets its Title to new Guid().ToString(). That is always the all-zero Guid, so PreviewFileName(indexEntry).Name gives the same result for every node. The path combined with exportJobDescription.Dir is then identical each time. The code after it deletes any previous file at that path before exporting. So with a shared name, one export probably wipes out or races with another's preview. The entry's Type is also never set, so the file name is built from whatever the default type is.

The fix is to use Guid.NewGuid() so every export gets a unique title. I also set Type to IndexEntryType.Style, so PreviewFileName treats the entry as a style and names the file after the title. I still need to check that PreviewFileName really uses the title for style entries, because otherwise the unique Guid would have no effect. The delete-before-export step stays and still makes sense for the new path. Unique names could leave orphaned temp files, which probably needs a look at cleanup. A test should export twice and assert the two preview paths differ and that each file is produced.